The dev menu test only proves that choosing Test from the dev menu (opened by ten taps on the version) is saved and that the restarted app signs in to the test environment. Nothing checks the way back: choosing Production again from Test should also be saved, restart the app with its old task cleared, sign in against Production's udid endpoint and land on the main screen. Testers switch back and forth all the time, so a broken return to Production would go unnoticed. The test should cover both directions and confirm that the app actually reaches its main screen after each restart.

Today the test opens the dev menu, sets the environment spinner to Test, clicks save, and waits for a "POST test-mobile.shop.example/api/auth/udid" request made after the click. It then checks that `IEnvironmentManager.CurrentEnvironment` is Test and that the activity that was running is gone from `AndroidHost.Activities`. That covers one direction only. It also never checks that the restarted app gets past sign-in. A udid request alone doesn't prove that MainActivity came up again.

I'm moving the open, select, save and wait steps into a private `Choose(environment, udidRequest)` helper and calling it twice: once for Test, then for Production with "POST mobile.shop.example/v2/api/auth/udid". After each call I assert `CurrentEnvironment`. Inside the helper, after saving, I wait for the matching request after `since`. I also wait for `AndroidHost.CurrentActivity` to be a different instance from the one running before the save, with type name "MainActivity", and then assert that the old one is no longer among the activities. Checking by instance matters for the second round. The activity running before the Production switch is itself the MainActivity from the Test restart, so a type check alone would pass right away.

One catch: the second switch follows soon after the first. The app's configuration is probably cached for a short time, so a save that quickly might be served stale config and keep talking to the test host. Before taking `since` and clicking save, I wait out that cache through `TestApp.WaitOutConfigCache`. That helper may need adding to `TestApp` if it doesn't exist yet. I'd rather wait it out than clear the cache directly, because the real app would see the same delay. The existing `finally` block still restores the environment, so a failure partway through doesn't leak Production or Test into other tests.